The helper that repopulates the device list box has a truncated, misleading name that reads like a typo of the method that refreshes the list view. Give it a name that says it refreshes the list box, so readers stop confusing the two. Behaviour must not change.

Today `RefreListView(devices e)` clears `listBox1` and refills it from the task's items. Two event handlers call it right after `UpdateListView` or `RefreshListView` updates a single `devicesitem`. The name is misleading in two ways. It looks like a misspelt `RefreshListView`, and it names a list view when it actually drives a list box. Sitting beside those two list-view helpers, it invites someone to call or edit the wrong method. I'll rename it to `RefreshListBox`. That keeps the "Refresh" verb the sibling uses and names the control it really touches.

This is a pure rename, so the body and parameter stay as they are. Both call sites that pass `task1.Items` need updating, and I still need to search the project for any other references. The file compiling cleanly after the change is the main check. A test or manual run should confirm that `listBox1` ends up with the same entries, in the same order, after a device update as before.